Several Instantiate calls in DynamicLoader, and one in Enemy, still cast their result with "as GameObject", "as ObjectSpawner" or a (GameObject) prefix. The generic Instantiate already returns the prefab's own type, so the casts are clutter and probably produce redundant-cast warnings. The call sites should read cleanly with no change in behaviour.

In DynamicLoader, three places clone something and then cast the result: the pooled-object creation from m_ObjectPrefab, the ObjectSpawner created from m_ObjectSpawnerPrefab, and the spawn path that clones objectPrefab. Each uses an "as" cast. Enemy does the same thing with a C-style (GameObject) cast around the path it gets from Curves.Instance.GetPath. These casts only make sense if Instantiate returns Object. The generic Instantiate<T> returns T, so the result already has the right type, as long as each source field or return value is declared with that concrete type. I still need to check the declarations of m_ObjectPrefab, m_ObjectSpawnerPrefab, objectPrefab and the return type of GetPath. If any of them is declared as Object, dropping the cast will stop it compiling.

I'm removing the casts and not keeping them with a comment, because "as" would silently hide a type mismatch, while the generic call catches one at compile time. The object that gets cloned is unchanged, as are the later SetActive, parent and SendMessage calls. A compile check plus spawning a level should be enough to confirm nothing changes.